In the registration/login flow, some locals have names that say nothing about what they hold. In RegistScene the LoginStartLogic component is called obj1, and in MFUIRegistPanel the username and password are text and text2. Rename them so the code reads clearly, with behaviour exactly unchanged.

When RegistScene enters, it finds the GoLoginStartLogic object and fetches its LoginStartLogic component into a local named obj1. If go is non-null, it starts the StartLogic(2) coroutine on it, which the comment says goes straight to character selection. Otherwise it starts StartLogic(0). Then it nulls out go, obj1 and obj. The name obj1 reads like a second GameObject rather than the login logic component, so I'll call it loginStartLogic. Likewise, in MFUIRegistPanel's combo box callback, text and text2 become username and password.

This is a pure rename, so control flow, the StartLogic arguments and the nulling order all stay the same. The existing throw when GoLoginStartLogic is missing stays too, as does the array.Length throw when LoadUserInfo returns null. Both are already noted in comments and are out of scope here. All references are in the same method, so nothing outside needs updating. A test only needs to confirm that the scene still enters with the same StartLogic argument for each state of go.